The settings and UI tests only check screen pieces in isolation. Nothing proves that a setting changed on a screen actually reaches the running app and the robot, or that it is still in effect after the player closes and reopens the game. Sound, handedness, speed and expo drive, drive type, sleep and reconnect timers, tail light, auto-heading, push, the colour wheel and colour schemes, and the back button during a supply drop all need coverage. The app should be started the way a player starts it, with a connected robot, so that regressions in saved preferences or robot commands are caught.

The test class today holds a frame constant, a reflection helper that writes a serialized field the way a scene would, and tests that build components by hand and step frames. None of it starts the app, so nothing checks what a player sees: a control on a screen changes `SpheroApp`'s settings, the mock robot receives the matching command, and the value is still there after a restart. That last part matters because these settings live in PlayerPrefs. A test that resets everything between steps can never catch a setting that is not saved.

I will add a start helper that matches the one the other new test classes use: reset the engine, bring up the bridge, disconnect and stop discovery, run the player entry point, and wait until `SpheroApp.Instance.Sphero` is online. The one difference is a `clearPlayerPrefs` flag. A first start clears the prefs, and a restart keeps them, which is how I model closing and reopening the game. The class becomes disposable and resets the engine afterwards, so no test leaks state into the next. A `Device` accessor looks up the `MockNativeRobot` by the robot's identifier, so I can assert on what actually went over the wire (speed, heading, LED colour, inactivity timeout, option flags, auto-reconnect bytes) and not on app-side fields alone.

Screen elements need their serialized fields set before `Awake`. So `Make<T>` creates an inactive GameObject, adds the component, writes the fields, then activates it. `Click` goes through `UICamera.Click` and steps a frame, so the real button path runs. I could call the handlers directly, but that would skip the wiring a player's tap goes through.

Each test checks a concrete number taken from the app's own formulas. The sleep slider at 0.5 maps to 60 + 0.5 × (6000 − 60) = 3030 seconds. The speed slider runs inverted, so 0.2 gives a scale of 0.8. With expo on, a half stick gives 0.5 × 0.5 × 0.8 × 255; with it off, 0.5 × 0.8 × 255. The colour wheel needs an orthographic camera of size 50 and a mapping from local wheel points to screen points that takes aspect into account. Then a touch at the top gives hue 0 and a known lightness, and a touch at the left gives a quarter turn. Auto-heading is checked by turning the gyro a quarter and expecting heading 270 once it is on, and 0 before.

There are some edge cases to handle. The sound test swaps the button's clip after sound is turned off and expects the listener's last one-shot to be unchanged, which proves nothing played. The reconnect delay is only sent when its screen closes, so the test destroys that slider before checking the robot. The tail light is asserted relative to its starting state, because I shouldn't assume its default. Push is clicked twice to reach the off state (−1), and the label must read the off key.

For the back button, one test checks that it plainly loads its level. The other starts a tutorial drop and expects the plain level load to be disabled. Back should then pause the mission and show a single dialog. Cancel resumes the mission and removes the dialog; OK ends the drop without leaving for the main menu. These tests rely on public or test-visible members such as `lastOneShot`, `Input.SetGyroAttitude`, `PushControl.RegisteredAddress` and the mock's properties. I still need to confirm that each one exists in the engine stubs and the mock robot, and add any that are missing.